The SetupWorkflow DB_Helper code does not build against the current shared data-access and string libraries. The DB_Setup helpers ask the DB factory for database names that the DBN type does not appear to provide, such as Common, MainDB, WorkFlowAndSetUp, INFORMIX_PELRORIO and CommonDBatSEA. They also call gFixSQLString as an extension on strings, and some call sites use commit and error-handling options or method overloads that do not match. The service needs to compile again, with every setup and checker operation connecting to the common database, while keeping the existing query, escaping and transaction behaviour.

In this part of DB_Setup, every method that opens a connection does the same thing: if oConn is null, it gets an accessor with GetAccessor(DBN.Common). This covers the access-type and first-access checker lookups, the verify, delete and reject updates, the queue action and queue button reads and deletes, and the product class read. The SQL itself always names its tables through PELRORIO_DBN.Instance().CommonDBName, so the queries already expect the common database. Login and FAC_Verified_YN are escaped with an extension-style call, Login.gFixSQLString(). Checker ids and lists go through FixSQLValue and ToSQLInList.

The build break probably has two causes in this file. The accessor key the factory expects for the common database is CommonDBName, and the sibling parts of DB_Setup are moving to that key from their own stale names. The escaping helper also seems to be reached as a static method, Core_String.gFixSQLString(value), which is how the SqlText helper elsewhere in the helper folder already calls it. That part also drops several NDLib using directives, which probably supplied the extension form. I plan to switch every GetAccessor(DBN.Common) to DBN.CommonDBName. I will also rewrite the four Login escapes and the FAC_Verified_YN escape as Core_String.gFixSQLString(...).

One option is to add a Common alias to DBN, or to restore the using that supplied the extension method. I prefer not to. All the other DB_Setup parts are converging on CommonDBName, and a single accessor name that matches the CommonDBName used in the table prefixes is easier to reason about. Bringing the old namespaces back would also undo the cleanup happening beside this file. A single shared connection helper would reduce the repeated null checks. I am leaving that alone because it is a larger refactor than a build fix needs.

I have to keep the existing behaviour intact. Several methods recreate oConn in the middle of a loop because helpers such as DB_Fill_AccessDetails and the duplicate check may null it in their finally blocks. Each of those recreation points must get the same CommonDBName key, or a loop could switch databases partway through. The verify path still stops at the first failed update without undoing earlier rows. The delete path still returns after the first DELETE row it processes. The queue action insert still commits or rolls back each row separately. None of this should change. I also need to confirm that Core_String.gFixSQLString handles a null Login or a null FAC_Verified_YN sensibly, because moving from the extension form to the static form is only equivalent if the underlying method treats null the same way.

The same build break affects other files. DB_Setup is currently declared as separate classes in several files, each with its own SQL and oConn fields, and one also with strSQl. Those declarations have to become partial, and the fields must be declared only once. This file relies on SQL, oConn and probably SQL1, so I need to check which part ends up owning them. In the other parts, OnErrorAction.Retry and CreateAndRollback become RollBack, ExecuteScalar gets the two-argument overload, and the unused SqlInList helper goes. I still need to check the remaining DB_Helper files for the old DBN members.

For verification, the first check is a clean build of the service. Beyond that, a test should confirm that the verify, delete and reject statements still produce FAC_Verified_By, FAC_Deleted_By and FAC_Rejected_By values with embedded quotes escaped as before. It should also confirm that every accessor request in DB_Setup uses CommonDBName, including the ones recreated inside the loops. If possible, it should run one read and one update against the common database and check that they reach the expected tables.